In the poison case of the status-effect handling, the computed poison tick damage sits in a local called `finalArmor`. That name suggests an armour value, which misleads anyone reading or tuning poison. The variable should be named for what it holds, with poison behaviour left exactly the same.

In the poison branch, the code takes `item.value` as a percentage of `_stats._magicAttack`. It passes that, along with the higher of the target's armours (`values.Max(a => a)`) and both levels, into `ArmorManager.Instance.ReduceDamage`. The result is the reduced tick strength, and it goes straight to `targetHurtBox.AddPoison` with `item.time`. Storing it in `finalArmor` reads as if armour were being computed or stored. That clashes with the comment just above, which talks about tick strength. I'll call it `poisonDamage`, since that is what `AddPoison` receives.

This is a rename only. I'll keep the calculation and call order the same and skip adding helpers, so the effect on gameplay stays zero. The local is declared in this case, but C# scopes it to the whole switch block, so other cases could refer to it, and the other status branches are probably worth a look for similar names. No new test is needed. An existing poison-damage check, if there is one, should pass unchanged.